The Vertex Categories component no longer lines up with the current Grasshopper2 SDK. Its constructor uses an old rank name, and its mesh input uses an old requirement value, so the file is out of step with the rest of the mesh topology components. Bring it in line with the current API so it builds against that SDK and behaves as before.

MeshVertexCategories builds its metadata with a target-typed `new(...)`, passing `Rank.Exposure`. Its mesh input is declared with `Requirement.Mandatory` and preset to a 4×2 plane mesh, so more than one category is filled by default. The SDK these topology components now build against probably no longer has those two enum member names. The sibling components are being moved to `Requirement.MustExist`, and those on `Rank.Exposure` to `Rank.Normal`, and I'll use the same names here so the set stays consistent. I'll also make the `Nomen` type explicit in the base call, as the other files now do.

The obsolete `Component` version of this class needs the same update. So do its boolean input, which moves to the `falsePreset`/`truePreset` argument names, and MeshVertexMap and VertexEdgeLines. Other files in the project may still use the old names and need a look. This is only a rename: the sample mesh and the input's role stay the same. A test should check that the component instantiates, reports the expected name, category and rank, and still rejects a missing mesh.